If anything goes wrong while the PYR20 worker is talking to the device, for example a Modbus write that times out or a request that throws, the serial port stays open. The user then can't reconnect without restarting the application, because opening the port again fails. The port should always be released when the worker ends, whether it stops normally or because of an error. Also, the two writes that briefly shorten the transport timeouts should never leave those shortened timeouts in place after a failed write. Otherwise later requests run with the wrong timeouts.

Right now the worker opens serialPort, builds an RTU master on it with ModbusSerialMaster.CreateRtu and loops until RequestStop sets the flag. serialPort.Close() is only the last statement after the loop. Its comment says it is reached only when the loop exits because of RequestStop. So any exception that escapes the loop skips the close and leaves the port held. Two branches also save master.Transport.WriteTimeout and ReadTimeout (writetimtout6/readtimtout6 and writetimtout7/readtimtout7) and set both to 1000 around WriteMultipleRegisters. They restore the saved values only on the line after the write, so a throwing write leaves the short timeouts on the transport.

The fix I want is structural rather than a change to the catch logic. I'll wrap everything after serialPort.Open() in a try/finally whose finally calls serialPort.Close(), and I'll update the comment to say the close also runs when an exception leaves the loop. I'm putting the try after Open on purpose: if Open itself throws there is nothing to close. A using block on the port is the other option the code suggests. I'm not choosing it because the port is created and configured earlier in the method, and this keeps the existing shape. For the two timeout-juggling writes I'll put only the WriteMultipleRegisters call inside try and the restore in finally. The success message and errorCode 0 are still set only after the write returns normally, so failure reporting keeps going through whatever handling already surrounds these branches.

Edge cases: if the write throws and something inside the loop catches it, the restored timeouts now apply to the next iteration, which is the point. If nothing catches it, the outer finally still closes the port. I'll leave the indentation of the existing body alone to keep the change readable. I should probably still check whether other branches change transport settings the same way, and how the caller reacts to an exception escaping the worker. That behaviour doesn't change, but the port is now free.

A test should make WriteMultipleRegisters throw in the 66 and 77 branches. It should then assert that the transport timeouts are back to their prior values, and that the port is closed and can be reopened after an exception ends the worker. It should also check that a normal RequestStop still closes the port.